A game project that has been opened in the editor and then built with xbuild, as the README says, should start. The editor's open already compiles the game's scripts, and the launcher's own build appears to treat that compile as up to date. The game also has to draw after its game info switches UseBinaryResources from true to false and it is simply built again, with no one clearing the output folder first. People open projects in the editor and rebuild in place all the time, so both paths need to work, and tests should guard them.

The current test, GameBuildTests, builds a project from the editor adapter with xbuild and checks that the game draws with binary resources. It then flips UseBinaryResources to false and checks that it draws again with xml. Before the second build it deletes the launcher's bin/Debug folder. That means it only ever checks clean builds. A user who edits the game info and runs xbuild again hits the incremental path, and the test never checks it. I am dropping the Directory.Delete so that the second build runs over the first one's output. The existing asserts should then pin the behaviour I want: proto.wschema is gone when binary resources are off, and the exe still draws "xml".

The second gap is a project that the editor has opened. EditorCore.EditorEnvironment.NewProject compiles the game's scripts as part of the open. The launcher build probably then sees those outputs as newer than their inputs and skips CoreCompile, and the launcher ends up with an assembly that does not start. I want a test that creates a project through the editor, closes the environment in a finally block so that a failed open does not leave it running for later tests, and then runs the same README build. The exact fault lies in the targets and the editor's compile, not in this file, so the test asserts on the symptom from several sides: the build succeeds, the log does not contain "Skipping target \"CoreCompile\"", and CubeMapViewportTests.GameFrame returns a frame from the built Opened.exe.

To support that, the Build helper can no longer hard-code Viewport_Game_Linux.sln. It takes the project name and builds {name}_Linux.sln. Everything else stays as it is: WaveEngineDir comes from the test's base directory, and the MSBuild environment variables are stripped. The existing test passes "Viewport_Game", and the new one passes "Opened". I also need to update the class summary, because the xml case is now built again rather than built fresh.

One edge case to watch is that the log check depends on xbuild's wording for skipped targets. If the wording differs, the assert passes vacuously, so the GameFrame check has to carry the real weight. Another is that NewProject may leave files in a shared location. If it does, the name "Opened" should probably be unique per run, and that still needs a look. Alongside this, the export targets get their own check for bundle names when the output path contains the content folder's name. That is a separate task test and does not affect this file.